The page code-behind no longer builds cleanly: the menu list declaration's `MenuItem` type cannot be resolved unambiguously. It should clearly refer to the Foundation menu item that `CommonResources.GetMenuItems` returns. The page must compile and render its navigation menus as before.

In `Page_Load` the page fetches the menu with `CommonResources.GetMenuItems()` and stores it in a `List<MenuItem>`. It then passes that list to `GetMobileNavBar` and `GetSideNavBar`. The page probably imports both `System.Web.UI.WebControls`, which has its own `MenuItem` control class, and `Foundation`, where the menu item type now apparently lives. If so, the bare name is ambiguous to the compiler. The sibling page that builds the same menus has the same problem, and I am fixing it the same way there. That page also drops its `APSAdministrator` imports, which suggests the old home of the type is going away.

I will qualify the type as `Foundation.MenuItem` at this one declaration. I will not add a using alias or drop the WebControls import, because the page still needs that import for `Literal` and similar types. The test is simply that the project compiles. The mobile and side navigation should still render the same items. I should also check whether any other page declares a bare `MenuItem`.